Hero awakening (J16) has no end-to-end coverage, and part of it appears not to work. Opening the wake panel for a hero and waking them seems to depend on finding the awake configuration by its numeric id, and that lookup probably finds nothing today. The wanted outcome is a working flow on the heroes screen. A stone from the bag can be set into an empty slot. Missing stones can be merged when the player has enough. A hero can be woken from the wake list. When stones are short, merging is blocked and the player is told where the stone drops.

CacheData builds the hero awake table as it loads config rows. Each row goes into `_heroAwakeList` under a composite key that ends in `star_level` and `weapon_type`. When `is_level_up` is "1", the row also goes into `_heroAwakeList2`. Nothing files a row under its own `id`. A hero's `wake_id` is a plain number, as in the `"wake_id": 1` the start response returns. So any code that goes from a hero's `wake_id` to its awake row, for example to show the skill name on the wake panel, probably finds nothing. That would leave the label empty or raise an error.

The smallest fix is to also add each row to `_heroAwakeList` keyed by `(int)json[i]["id"]`, next to the composite key. The other choice is a separate id-keyed dictionary. That needs a new field, a new accessor, and changes to every caller. Reusing the existing table keeps current lookups working and lets id lookups succeed. I still need to confirm that the collection takes mixed key types. An int key and a string key shouldn't collide, but `Add` throws on a duplicate key. If two rows ever share an `id`, loading would fail, so the config's ids have to be unique.

Since a missing row shows up on screen, the proof has to be a UI test that goes through the real panels. I'll add two to HeroTests. Both use a shared `RoleWake.getinfo` fixture: hero 1 at wake level 0, skill level 1, with `stone_1` in slots s1 to s3 and s4 and s5 empty.

The first test covers the happy path. The bag holds 4 `stone_1`. I open `btn3`, click the empty slot `state14`, and pin the wake panel count `[00ff00]4/1[-]` and the attribute line `攻击 [00ff00]+10[-]`. The awake button must send `RoleWake.set {"pid":1,"pos":4}`, and the slot must then show a box. Next I open `state05`. The merge panel should read `[00ff00]4 / 3[-]` and `消耗金币 1000`. OK sends `RoleWake.merge {"id":"stone_2"}`, and the new stone from the bag change should appear as `state15`. Last, on `panel4` I find 艾伦's row by name and press its `awakeBtn`. The skill label must read `[00C0FF]王国斩[-]`, which is the check that depends on the id lookup. Waking must send `RoleWake.start {"pid":1}` and show `winStar`. I assert the three RoleWake requests in order, so a stray or repeated call fails the test.

The second test covers too few stones. With only 2 `stone_1`, the merge count shows white, `[ffffff]2 / 3[-]`. The OK button's `UIButton.isEnabled` is false. The source button shows the tip `探索到第 3 层后可获取`. No `RoleWake.merge` request goes out. Checking the request log, not just the button state, catches a merge sent even though the button looks disabled.

Both tests end with `Engine.Errors` empty. That is the guard against the id lookup throwing, or a panel logging an error while still drawing something plausible. Selecting the row by the label text, not by a fixed child index, keeps the test steady if the wake list's sort order changes.